The vision-grid helper that collects cells inside a rectangle in CameraManager spells its width parameter "widht". The typo makes the code harder to read and search. Please spell the parameter correctly without changing what the method computes.

Inside takes a centre position, a width and a height. It walks the visionGrid cells that fall within that rectangle and returns them as a list of Vector2Int. The width parameter is misspelled "widht". Inside this method it is used only in the outer loop bounds, where the start is clamped at 0 and the end at visionGrid.Width. Renaming it to width touches the signature and those two uses. The rounding and clamping stay exactly as they are, so the method returns the same cells for any input.

Because the parameter is positional, callers in this class that pass arguments by position need no change. A caller that uses a named argument with the old spelling would stop compiling, so I still need to search the project for that before finishing. No test change is needed, since behaviour is the same. If a test exists for Inside, it should keep returning the same cells for a given position and size.